Taps in the game don't land where they would on a device. With the shop open, a tap on a map stop or on the Home button underneath it still acts, and world sprites react to presses made over UI. A press should reach only the topmost UI element under it.

Right now each handler guesses for itself whether Unity's raycaster would have reached it. `OnBeginDrag` calls `IsRaycastTarget`, which gets the component's own `Graphic` and bails if `raycastTarget` is off. `OnPointerClick` in the other file does the same check. These guards only look at the object's own graphic. They can't tell when a mask or popup covers the object, so a press still goes through the shop. The fix belongs where presses are dispatched: probably resolve the topmost raycast target once, the way Unity does. Then these per-handler copies are redundant, and I drop them along with the `UnityEngine.UI` import.

The world side also needs this. `SpriteLayerInputManager` should ignore a mouse-down when `EventSystem.current.IsPointerOverGameObject()`.

Tests should pin down that the shop mask takes taps meant for lv1 and HomeBtn, and that lv1 works again after closing the shop. Existing tests need waits for purchase block layers and must close the mini popup first. I still need to check that a graphic with `raycastTarget` off stays undraggable under the new dispatch.